The plugin should build against the Harmony and Jotunn versions we reference, and shutdown should still undo our own patches. On top of that, the flag on our notice helper is named `log`, but it probably picks where the message shows on screen. Callers then read wrong and are easy to misuse.

Right now the server calls `Net.NoticeTo` with a `log:` argument. Offering summaries and `Announce` pass true, and vote replies from `CastVote` pass false. I am renaming that parameter to `center` in `Net`, which is in another file. Each named-argument call site here has to follow, or it stops compiling. I keep the booleans exactly as they are: true for offerings and announcements, false for vote replies. So the only thing that changes is how the calls read. I still need to check in `NoticeTo` itself that the flag really means centered display and not logging. I also need to find every other caller, since any that still say `log:` will break. Several files import `Jotunn.Configs` and `Jotunn.Extensions`, and this file does not seem to need them, so I drop them here. I should confirm nothing else in each file still uses them.

On unload, the plugin calls `_harmony?.UnpatchSelf()`. I switch this to `UnpatchAll(Guid)`. That is probably because the Harmony we reference lacks `UnpatchSelf`. Passing our own id keeps other mods' patches in place. The save still runs first inside its try/catch. A test should check two things. First, a shutdown removes only our patches. Second, the offering notice still shows centered while vote replies do not.